Several UI test classes each carry their own private copy of the same helper that moves to a cell, types text into the editor and commits it the way Enter would. The copies are identical and can drift apart. The typing step should live in one shared place beside the other test harness actions, and every test should use that single version.

Right now this test class, and two others, each define a private static Type(FormMDIBase, fieldNo, text). It calls mdi.MoveFieldNo, sets the Text of mdi.Row.Editor cast to Control, and then calls mdi.Row.ExecuteLeaveCellEx. The bodies are the same everywhere, and one copy even lacks the doc comment. If the way input gets committed ever changes, say a different leave-cell call, I would have to fix every copy and could easily miss one.

AppHarness already holds shared UI helpers like Click and the dialog-button helper, so I am moving Type there as a public static method and keeping its body and comment unchanged. I am making it public rather than going with a base test class, because the other tests already call into AppHarness statically. AppHarness needs a using for JalvaTia.Lambda, which is probably where FormMDIBase lives. In this file, the KOE040 call switches to AppHarness.Type and the private copy goes away. The other files change in the same way. One inline editor sequence in the KOB010 test stays as it is. The behavior is unchanged, so the existing tests pinning computed totals, such as KOE040_T_3_2_6 reaching 5000, should still pass.